The Medicare card validation in the rebate declaration screen can crash instead of showing a validation message. Entering an expiry with a negative month, a year such as 0000 or 9999, or leaving the card name empty while a name pattern is configured raises an exception rather than flagging the field. Users should always get the normal "valid Medicare expiry date" or "valid Medicare card name" message, or no name error at all when the name is blank, and never an app crash. Cards should still count as valid through the last day of their expiry month.

The expiry check splits the input on '/' and parses both parts as integers with `int.TryParse`. It rejects a month only when it is above 12 or exactly 0. `int.TryParse` with `NumberStyles.Integer` accepts a leading sign, so "-3/2030" gets through and the `DateTime` constructor throws. The year is never range-checked, so 0 or anything past 9999 also throws. There is a subtler case too. The current end-of-month calculation builds the first of the month, adds a month and subtracts a day. For December 9999 the `AddMonths(1)` step overflows even though the date itself is representable. The name check has a similar problem: `Regex.IsMatch` is called on `Name` whenever a `MedicareCardNameRegexValidation` pattern is configured, and a null `Name` makes it throw.

For the month I widen the guard to `month < 1`, so zero and every negative value take the existing error path. For the year I return the same expiry message when it falls outside `DateTime.MinValue.Year` to `DateTime.MaxValue.Year`. I take the bounds from `DateTime` rather than writing literals, so they always match what the constructor accepts. I also replace the add-a-month-then-subtract-a-day arithmetic with `DateTime.DaysInMonth(year, month)`. That builds the last day directly, handles leap years, and cannot overflow at the top of the range. I could instead wrap the constructor in a try/catch. Explicit guards keep the invalid inputs visible and avoid using exceptions for ordinary bad input. For the name, I skip the regex when `Name` is null or whitespace. Whether a blank name gets its own "required" message elsewhere still needs a look. As far as this branch is concerned, a blank name simply produces no pattern error.

Tests should cover "00/2030", "-1/2030" and "13/2030", years 0 and 10000, and "12/9999", which should be accepted. A leap-year February such as "02/2028" should be valid through the 29th. An expiry in the current month should still pass, and last month should fail. Finally, a null `Name` with a configured pattern should validate without throwing.